The wage contribution object's paying-club and club properties no longer build against the current memory reader. Reading a club pointer now returns a plain address, with 0 meaning no club, instead of an optional value. Both getters should go back to returning the cached club when an address is set, and the NULL placeholder when none is.

Today both getters call MemoryService.ReadPointer with a field offset (WageContributions_ClubToPayID_Offset or WageContributions_Club_Offset) added to _offset. They treat the result as nullable: they check HasValue and pass Value to GameObjectCache.Instance.GetClub, and otherwise return GameObjectCache.NULL. Elsewhere the reader now returns a raw pointer, so that check no longer fits. I test for a non-zero address and pass the address straight to GetClub, which keeps the same mapping of "no club" to NULL. Reading any non-zero value as a real club is the one assumption that changes. The file also needs the FMRTE_Framework.Services namespace imported, probably because MemoryService now lives there. I also update the comment about the absent pointer.

The setters are untouched here, but they may still need a look if they write through the same service. Other callers of ReadPointer that still use HasValue will also need the same change. A test should pin down two things: a zero pointer returns GameObjectCache.NULL, and a non-zero pointer returns the club GetClub resolves for that address, for both properties.